The cleanup scripts that pick SQL per database dialect spell the dialect names inconsistently. This one uses `SqlDialectEnum.PostgreSQL` and `SqlDialectEnum.MsSQL`, while sibling orphan scripts use `PostgreSQL` and `MsSql`. Script authors have to guess which casing to write, and the mix makes the scripts look unrelated when they follow one pattern. Every script should refer to the two dialects as `SqlDialectEnum.PostgreSql` and `SqlDialectEnum.MSSql`. The query text and the way each dialect is handled must stay exactly as it is.

The find query here is a switch on the dialect with three arms. The PostgreSQL arm returns lowercase identifiers with a trailing `limit {Limit};`. The MS SQL arm uses `select top {Limit}` with PascalCase names. The fallback arm has no row limit at all. All three look for EMDs that have a PCC or OpenPCC, match no GdsOfficeInfo row by PCC, IATA code or OpenPCC, and have `LastSave < @till`. What needs fixing is only the spelling of the enum members used as patterns. This file and OrphanEntityTag say `MsSQL`, and the other orphan scripts say `MsSql`. I am moving them all to `PostgreSql` and `MSSql`, which probably goes together with the enum itself being renamed elsewhere.

I could keep the old spellings alive as aliases on the enum. But then the inconsistency stays, and two names for one value in a single switch expression would probably trip the compiler's subsumption check. A straight rename across every script that switches on the dialect is cleaner. That covers OrphanEntityTag with its three lookups, OrphanGdsPassenger, OrphanGdsCarSegment, OrphanGdsMiscSegment, OrphanGdsRebookingDetail, and whatever else still names the old members. I still need to search the project for any remaining `PostgreSQL`, `MsSQL` or `MsSql` references, including tests and configuration that may parse dialect names from strings. A rename would change string parsing and serialized values.

The SQL strings and the fallback arm stay untouched, so unknown dialects still get the unbounded query. A test should check the following for each script:
- `PostgreSql` yields the query ending in a `limit` clause.
- `MSSql` yields the `top` form.
- Any other value hits the fallback.

A full build is the first check, since any missed reference fails to compile.